The interop layer that loads .NET modules into the Sylarel host is hard to read. The code that finds and calls the module's init handler, and the assembly-resolve fallback, use one-letter locals such as a, t, n and p, and a misspelled moduleInfoPropeprty. The same habit shows up in the logging and entry-point code nearby. This makes the loader slow to review and easy to misread when diagnosing load failures. I want these names to say what they hold, with no change at all to how modules or their dependencies are found, loaded or logged.

First, what the loader does now. It walks the non-public instance methods of _ModuleBaseType and picks the first method that returns a boolean and takes exactly one parameter whose type name is "ISylarel". It invokes that method with the host object. If the result is true, it reads the ModuleInfo property from _InitArgsType. The assembly-resolve handler first looks in the domain for an assembly whose FullName matches the requested name. If none is found and the name contains ", ", it builds a file name from the part before the first comma plus ".dll". It skips names ending in resources.dll or xmlserializers.dll, searches recursively under TOOLS\UTILS\NETTOOLS beneath Application.StartupPath, tries LoadAssembly on the first hit, and logs whether the dependency was loaded or not found. It then returns whatever it ended up with.

The problem is readability, not behaviour. Names like t, n and p force the reader to trace every assignment to learn that they mean the assembly, the file name and the path. moduleInfoPropeprty is simply a typo. I'll rename these to assembly, fileName, path, parameters and moduleInfoProperty. I'll also write bool instead of System.Boolean, which is the same type, so the return-type check is unaffected. I'm deliberately not restructuring any of the logic, even where it could be tidied. A pure rename is easy to review as behaviour-neutral, and that is the point of this pass.

The renames need care in a few places. The assembly variable is assigned inside the condition, in (assembly = LoadAssembly(path)) != null, and then returned at the end. Every occurrence has to move together, or the handler would return the wrong thing after a successful load. The lambda parameter a in the FirstOrDefault call is its own scope. I'll leave it alone, because it reads fine as a short lambda name and doesn't clash with anything. The log messages must keep the same text, just built from fileName.

The same cleanup belongs in the neighbouring files. In the error logger, d becomes debug. In the entry point, p becomes path, and OnInit plus its ModuleInitializeHandler delegate get moduleInfo and appHandle in place of modulInfo and p3. Those parameters are positional for the native caller, so renaming them doesn't affect marshalling. A few of those files carry using directives that look unused and can go, though each needs a compile check. This file still calls Application.StartupPath, so it probably still needs its Windows Forms import.

A test should pin down that nothing moved. The resolve handler should return an assembly already in the domain without touching the disk. It should load a missing dependency from the NETTOOLS tree and log the "has been loaded" message. It should return null without searching for resources and xmlserializers names. Module initialisation should still find the ISylarel-taking handler and read ModuleInfo.